The pulsing highlight no longer matches the button API, which now has different names for the "busy" and "disabled" states. Highlighted buttons must still pulse only when idle and enabled, and a disabled button must still end each frame grey at normal scale.

Today Update pulses the sprite only when m_button is neither IsSelected nor IsDisabled. Afterwards it forces grey colour and scale one whenever IsDisabled is set. The button code now skips input on IsActive || Selected. The tutorial controller marks its first/last page buttons through Selected, where it used to set IsDisabled. So IsActive is probably the old busy/locked state and Selected the disabled flag. I map IsSelected to IsActive and IsDisabled to Selected, in the nested pulse check and in the grey-out check. I considered adding old-name alias properties on Button, but that would leave two names for one state.

The grey-out block must stay after the pulse block, so a disabled button always ends the frame grey at scale one. I also need to search for other readers of the old names. A test should pin three things. With Selected set, the sprite ends grey at Vector3.one. With IsActive set, there is no pulse. With both clear, the pulse still advances while Time.timeScale is 0, because it runs on real time.